Asking for an email session key does nothing today. The request is skipped and only a debug line is logged. The code that needs a key then waits about six seconds for one that never comes unless something else supplies it. Without a session key, a tracked mail cannot carry its tracking image or tracker links. When the user is signed in, asking for a key should actually reach the backend, and the new key should turn up in the add-in's list. When the user is not signed in, nothing should be sent.

Right now GenerateEmailSessionKey only writes "Skipping request for email session key" to the log. The caller that finds newEmailSessionKeys empty calls it and then sleeps one second at a time, up to six times, while the list stays empty. As the current comment there admits, that wait only succeeds if some other code fills the list. The cause is simple: no request is ever made. With Send now starting tracking for tracked mail, and the tests waiting for a key right after a compose window opens, that gap is what blocks tracking.

I want the request to go through CMConnect instead of making an HTTP call from inside Outlook. I will write a CMConnect_<guid>.xml file under the PrivoRia folder in ApplicationData. The file describes a GET of Settings.PrivoRiaBaseURL plus "api/v1/email", with a JSON accept header and the session Cookie. CMConnect is meant to write its answer as an ESK_*.txt file, which CMConnectWatcher adds to newEmailSessionKeys. That keeps network traffic out of the Outlook thread. I still need to check that the watcher side handles ESK files as I expect. I will also reword the caller's comment so it describes what the wait is for.

For edge cases: if Settings is null, the account is not Active, or Cookie is empty, I log and return without writing a file. In that case the caller still waits its six seconds and gets nothing. If the folder is missing or the save fails, the exception is caught and logged, and it must not break sending. A test should check three things: a signed-in paid compose gets a key, the request file holds the expected url, method, accept and cookie, and no request file appears when the user is signed out.